The polygon fill routine in this UI code walks texture columns, but its loop variable is called py and its bounds vMin and vMax, which reads as a vertical pixel row. The doc comment even has to open with "Despite the name". That makes the column/row mapping hard to follow and easy to break when someone edits the indexing into the pixel array. Separately, the hit record built per shape is called h2 for no clear reason. Please rename these so the code says what it does. There should be no change in behaviour.

FillPolygon scans a polygon onto a texture. It maps each vertex's axial coordinate to a texture column with PolyX. It finds the range of columns it touches and clamps that range to 0..TexW-1. Then, for each column, it collects the radius at which each edge crosses that column, sorts the crossings and fills vertical spans between pairs. It writes px[v * TexW + py], so py is the column index. The names say otherwise: py and vMin/vMax suggest the vertical axis. The summary comment admits this outright with "Despite the name" and explains why the bounds are clamped to TexW rather than TexH. A reader has to rebuild that mapping every time, and a future edit could easily swap the index into px.

The fix is purely naming. I rename py to col and vMin/vMax to colMin/colMax. Then the clamp to TexW - 1 and the px[v * TexW + col] write read naturally. The spans inside each column already use v with vA/vB clamped to TexH - 1, so that pairing becomes consistent: col for horizontal, v for vertical. The doc comment can then drop its apology and just state that col walks texture columns and that colMin and colMax are clamped to TexW. I leave ya, yb and minY/maxY alone. They hold PolyX results and y values on the vertex side, and renaming them would widen the change without removing the confusion that matters. An alternative would be to swap the axes so the loop really walks rows. That would change the fill logic and risk behaviour, so renaming is the right-sized step.

In the drawing loop above, the Hit built for each shape is named h2. Nothing nearby explains the 2, so it becomes hit. Its X0/X1 swap, RMax assignment and addition to _hits stay exactly as they are, along with the comment about X0 ≤ X1.

I need to get every use of the renamed variables. That means the crossing test against the column, the interpolation parameter t = (col - ya) / (yb - ya), and the final pixel write. A missed one would either fail to compile or, worse, silently pick up a different variable. All of these names are local, so no other code can depend on them. Nothing outside the method and the loop body should need touching.

Behaviour must be identical, so a test should render a known polygon, mirrored and not, into the texture before and after the rename and compare pixel arrays exactly. It should include a polygon that extends past the texture edges to exercise the clamping. It should also include an edge whose ends fall in the same column, which the skip branch handles. A hover check on the resulting hits, with front and back supplied in reversed order, should still see X0 ≤ X1.